The cross-section classes each name the elements of their override return tuples differently (FIntVec/KMat, FInt/Stiff, fint/stiff, Min/Max and so on), and these names clash with the ones the base declares. The overrides should agree with the base signatures so the project builds, and callers should read results through one consistent set of element names.

This class's overrides of GetMinMaxStrain, both GetFIntStiff overloads and GetInitialStiff declare their own tuple element names: Min and Max with Value and Loc, and FIntVec with KMat. The sibling cross-section classes use yet other names. C# rejects an override that renames tuple elements of the member it overrides, and callers that read fStiff.Fint or fsPart.Stiff probably bind to whichever names the derived class chose. I could rename everything here to match the base, but then every override has to repeat and track those names. I'd rather drop the names from the override signatures altogether. Member lookup then probably goes through the base declaration, so the names come from there; the sibling callers that switch to fAcl and stiff suggest that is what the base uses, though I still need to check.

The bodies stay as they are. This stub still returns default from the force and stiffness methods, and zeros with Point2YZ.Unset from GetMinMaxStrain. The feb and febs aliases for fe_base look unused, so I'm removing them. A test should show that the project compiles, and that callers reading .fAcl and .stiff get the same values as before.